When a ticket is cashed into an account and only the redeemable promotional part is positive, with no cash or non-redeemable amount, nothing is credited and the final balance stays zero. That redeemable promo amount should be credited to the account's prepaid balance instead of being lost.

Right now `_devolution_pre_paid` is built up earlier in the method, but `TotalAmount.PromoRedeemable` is never added to it. The guard before adding the balance also checks only `_devolution` and `_promo_not_redeemable`. The comment above it says this plainly: a positive prepaid part on its own adds no balance and FinalBalance stays zero. So the redeemable promo amount on the ticket disappears in two ways. It is never added into the prepaid figure, and a prepaid-only total is skipped by the balance guard.

I'll add `TotalAmount.PromoRedeemable` to `_devolution_pre_paid` before the ACCOUNTS update is built. That way the prepaid figure already includes it before the rest of the method uses it. Then I'll widen the guard so that a positive prepaid part alone is enough to build the `AccountBalance`. I'll also rewrite the comment, because the old one would now describe the wrong behaviour.

The UPDATE built after that point comes after the addition, so I should check whether any of its column values are computed from `_devolution_pre_paid`.

Tests should cover these cases:
- A ticket with only a redeemable promo amount, which should produce a non-zero FinalBalance.
- A mixed ticket, where the prepaid part should include the promo amount.
- An all-zero ticket, which should still add nothing.